If the device is already plugged in when the app starts, the UI sometimes stays in the disconnected view. The device reader reports the connection early, but the UI is then put back to disconnected. A device that is connected at startup should be shown as connected.

The constructor attaches the UI handlers and then calls _api.StartReadingDevice(). After that it attaches the web API progress handlers, the CheckForNewFirmare and ServerLogged handlers, and only at the very end calls UpdateUi(false). If the reader finds a device straight away, the connected state reaches the UI first. The trailing UpdateUi(false) then overwrites it with the disconnected view, and nothing changes again until the next connection event. That may never come for a device that is already plugged in.

The simplest fix is to set the initial disconnected view before the reader starts, just ahead of StartReadingDevice. Any early report then lands on top of the initial view instead of being replaced by it. I'll fix the comment so it explains the ordering. Whether the reader raises events on another thread, and whether UpdateUi marshals to the UI thread, still needs a look. A test should start with a reader that reports a connected device right away and check that the final UI state is connected. It should also check that with no device the view stays disconnected.